The main window's menu bar offers only the help/about entry, the profile item and the mode selector. There is no way from the main window to reach customer lists, the service screens, the reference catalogs or user administration, so users cannot get to most of the application's work. Please add top-level menus for Khách Hàng, Dịch Vụ, Danh Mục and Người Dùng, each with entries that open the relevant list or add screen: customers, each kind of service, every reference catalog, and user groups and users.

Right now the designer's InitializeComponent builds a menuStrip1 whose items are giu1ToolStripMenuItem, btnProfile and cboMode, in that order. Nothing else hangs off the bar, so the forms for customers, services, reference catalogs and users have no entry point in the main window. The need is navigation, not new behaviour: the screens probably exist already or arrive with this work, and they just need to be reachable.

I will declare the new items as fields beside the existing ones and instantiate them with the other controls at the top of InitializeComponent. Then I insert four top-level items ahead of giu1ToolStripMenuItem in the menuStrip1 AddRange, so the business menus sit on the left and the help, profile and mode entries stay at the right end in their current order. Khách Hàng gets btnKHList and btnKHAdd. Dịch Vụ gets btnDVList, then a separator, then the add entries for MMSI, VT02, IMN, maritime telecom service, shore maintenance service and other services. The separator keeps the single list entry apart from the group of add actions. Danh Mục holds the nine catalog lists: lĩnh vực, IMN service type, equipment category, equipment type, ship type, site, province/city, country and currency. Người Dùng holds btnNNDAdd and btnNguoiDungAdd.

I am writing this in the designer's own style and not building the menu from a table in code. The rest of the form is designer-driven, with fixed Name, Size and Text per item and a wired Click handler, and keeping to that pattern means the Visual Studio designer can still open and edit the menu. Naming the items with the btn prefix matches btnAbout and btnProfile. It probably also matters to the security1 component, which may gate controls by name, so I need to check how it resolves permissions and whether these names need entries wherever it keys them. The dropdown items all get a Size of 219 by 22, and the separator 216 by 6. The top-level sizes follow each caption's width.

Each item wires its Click event to a handler named after the item, from btnKHList_Click through btnNguoiDungAdd_Click. Those methods still have to be written in the form's code-behind. If any is missing the form will not compile, so the code-behind changes must land together with this. Each handler should open the matching form, as an MDI child or dialog, whatever the existing btnAbout and btnProfile handlers do, and I should follow their pattern for showing a form and not opening duplicates.

Edge cases. The captions are Vietnamese with diacritics, so the file encoding must stay UTF-8 or the text will be garbled. The menuStrip1 Size stays at 712 by 25, so with four more top-level items I need to check that cboMode does not wrap or get pushed out of view at the form's default width. If the security component hides items the user has no right to, a top-level menu might end up with every child hidden. Whether it should then hide itself still needs a look.

For testing, I would open the main form and check that the four menus appear before the existing entries, in the stated order, and have the right child items and separator. Clicking each entry should open the intended screen, and the Dịch Vụ add entries should open the correct service type. I would also log in as a restricted user to confirm that the permission handling treats the new items like the existing ones.